The D1 battle panel has an automatic-play toggle, but turning it on does nothing. No code drives the battle forward command by command. Players who choose automatic play should see their units act on their own, at a readable pace. Each command should be the one the auto-decision logic picks for the current verified state, and it should go through the same confirm flow a manual click uses. When automation can't continue, control must return to the player with a clear message. The attack and end-turn buttons also need icons from the current tactical symbol set.

Today the panel tracks whether automation is on (d1AutoOn) and can stop it through StopD1Automation. Nothing actually issues commands while it is on. Manual play runs through PrepareD1Intent, which stages a draft for a frame, and then RunD1Click, which confirms it. I want automation to reuse exactly that path rather than send intents some other way. That way validation, draft/frame matching and movement feedback behave the same as a human click. The doc comment says the surface calls this after each LateUpdate feedback tick. I'll add TickD1Automation(bool busy) for that, and I still need to check that the surface really calls it and passes its busy flag.

The tick has to be conservative. It returns early if automation is off, if the panel is disposed or not interactive, or if the caller is busy. It also waits while movement feedback plays, while a click is in flight, when there is no current frame, and before d1AutoNextAction. A completed frame ends automation quietly, with no message. Otherwise it reads the verified kit state through d1KitReadQuery and asks CrossroadsD1AutoDecision.TryChoose for a choice. There are several reasons to stop with "Automático indisponível. Continue no manual.": the owner refuses automation for the frame, it isn't our acting turn, the state is null, or no choice exists. The subtle case is a frame whose StateVersion equals d1AutoSubmittedVersion. It means the command I already sent didn't settle, and sending it again would just repeat a rejected action, so I stop there too.

The choice maps onto intents by Kind. Move uses the destination X/Z, BasicAttack and UseAbility use the target, and anything else becomes EndTurn with the chosen facing. The kernel target id has to become an entity id through frame.Bindings. I use Single there because exactly one binding per kernel unit is expected. After staging, I check that d1Draft exists and belongs to this frame. If not, PrepareD1Intent refused, and I stop rather than confirm a stale draft.

Before confirming, I record the submitted version, bump d1AutoCommands, and push the next action 0.6 unscaled seconds out. I use unscaled time so pausing or slowing time doesn't stall the pace. RunD1Click reads d1AutoDispatch before its first await. So I set the flag, call RunD1Click(false), and clear the flag in a finally. That keeps the flag from leaking into later manual clicks, even if the call throws synchronously. A coroutine or separate loop would have needed its own busy tracking. A per-tick entry keeps automation in step with feedback and the click gate that already exist.

The tactical symbol set's members are being renamed across the presentation code: Frame becomes Plate, Accept becomes Check, and so on. Attack and EndTurn no longer fit. The attack button moves to Sword and the end-turn button to Compass. Tests should check four things. First, at most one command is sent per state version and none before the delay. Second, nothing happens while busy, feedback or a click is running. Third, a completed frame stops without a message, while a repeated version or a missing choice stops with the fallback message. Fourth, d1AutoDispatch is false after every tick.